The stock inventory grid for each branch and its storage locations formats its quantities (on hand, reserved, minimum, on order, available) with a number-to-text helper that belongs to this class alone. Other screens format the same kind of figures through the project's shared helpers, so the formatting logic is duplicated and can drift. Numbers could then look different from one screen to another. I want this grid to use the common formatting the rest of the application uses. Both the normal load and the load that runs inside an open database command should keep showing the same values they show today.

Right now the grid-filling code calls an unqualified DecimalToString for every numeric cell. Each branch row goes through it for inv.enmain, inv.reserve, the branch minimum, inv.encommande and inv.disponible. Each location row goes through it for locStock.quantite. The call resolves to a helper local to this class. Formatting logic therefore lives in more than one place, and any change to how decimals are displayed has to be repeated or it diverges. The same cleanup is running across the codebase: status and category enums are being renamed to shared ones, and stock lookups are gaining explicit parameters, so pointing the formatting at the common place fits that effort.

The fix is to call Methodes.DecimalToString everywhere this file formats a quantity. That covers two nearly identical blocks. The first reads through Singleton.GetInstance.GetDatabase. The second reads through GetDatabase2 and passes the open commande into GetMinimumSuccursale and GetIdProduitParIdStock. Both blocks need the same treatment, or the two load paths would format differently. The branch rows and the location rows in both blocks must all be switched.

I could keep the local helper and have it forward to the shared one. That leaves an extra layer that only hides where formatting actually happens, and it invites someone to add special cases back into it later. Qualifying the calls directly is clearer. Once nothing in the class uses the local DecimalToString, it can probably be deleted, but I still need to check whether other members of this class or of partial parts still call it. I also need to confirm that Methodes.DecimalToString accepts a decimal and produces the same text the local version did: trailing zeros, the separator under the current culture, and how zero is shown. Otherwise the visible grid changes.

A few things stay exactly as they are. The running totals in arrEnMainReserve still add inv.enmain and inv.disponible as raw decimals rather than formatted text, so the sums are not affected. Location rows still put empty strings in cells 4 and 5, because on-order and available figures exist only at branch level. Branch rows still get Util.GetCouleurTextbox as their back colour. The minimum cell still takes element [0] of the GetMinimumSuccursale result and passes it through Convert.ToDecimal. If that result is empty or holds something that doesn't convert, it fails exactly as before. This change doesn't touch that.

Whether any other file uses the same local helper still needs a look. If the old method is being dropped from a shared base or partial class, every caller must move over at the same time or the build breaks. I'll search the project for unqualified DecimalToString calls before removing anything.

A test should pin down that, for a fixed inventory record, the text in cells 1 through 5 of a branch row matches what the grid produced before. It should include values with fractional parts, whole numbers and zero. It should also check that location rows show the formatted quantite in cell 1 and blanks in cells 4 and 5, and that the load through GetDatabase2 with a command gives the same cell text as the plain load for the same data.